On screens taller than the 480-pixel layout, the tutorial's castle highlight is misplaced. The transparent cutout in the dark overlay does not sit over the castle, so the player is pointed at the wrong spot. The hole's vertical position should scale with screen height the same way its size does. A regression test on a 600-pixel-high screen should lock this in.

In Overlay, the loop that builds the tutorial overlays scales each frame corner before calling CreateOverlay. The non-stretched branch multiplies the corner's y by Stage.FixY. The stretched branch uses Stage.FixNoStretch, and the comment calls this "the reverse of the size scaling in CreateOverlay". The castle cutout is stretched, and its size scales by FixY. When the screen height differs from 480, its top edge therefore moves by a different factor than its height, and the hole drifts off the castle. The fix is to scale the stretched corner's y by FixY as well. I'll keep the branch structure, because the non-stretched corners (the temple's offset) are already set for FixY, and I'll rewrite the comment to say so. Swapping the factors the other way would only move the mismatch to the temple.

For the test, I set Screen.height to 600 and restore it to 480 in a finally block so other tests are unaffected. I boot TutorialOrderMap and tap Play, which sits lower on a taller screen, then tap to close the welcome text. Once the overlay type is Castle, I read m_spriteOverlay through reflection, sample column 60 of the quarter-resolution texture, and require the transparent rows to be exactly 7 through 26. That matches the 64-pixel hole at y 20 of the 480 layout scaled by 1.25, with both the hole's start and its length pinned down.